An _OSLangElement whose Langs is null never counts as equal to anything, not even to itself. That means language-agnostic elements cannot be matched or deduplicated. Two elements that both have no Langs should compare equal. Everything else about equality should behave as it does today.

Equals in _OSLangElement casts obj to _OSLangElement and sets result to true only when both Langs arrays are non-null and have the same length. It then compares the arrays element by element with ==. In every other case it returns false. An existing comment states this outright: two null Langs are not equal, not even an element compared with itself. That breaks reflexivity, which is the cause of the problem. I could turn the first condition into one large compound expression. I would rather keep the array branch as it is and add a separate else-if for a non-null c. In that branch, result is true only when this.Langs and c.Langs are both null.

Edge cases: obj is null or is not an _OSLangElement, which still gives false. One side is null and the other is not, which stays false. Arrays of different lengths also still go to false. That holds because the new branch requires both to be null.

GetHashCode probably needs a look so it stays consistent for null Langs. The outdated comment also needs replacing. Tests should cover null vs null, the same instance with null Langs, null vs empty array, and null vs populated.